The QuantumResi report code imports namespaces it no longer uses, including ABCpdf and several OneLineDrawLibrary and InfoObjects namespaces. This hides the file's real dependencies and triggers unused-import warnings. I want only the imports the code actually needs, with behaviour unchanged.

This report file, in the Belridor.Gulliver.QuantumResi.Reports namespace, still imports ABCpdf, InfoObjects.NodeInfo, InfoObjects.SubNetworkInfo, and the OneLineDrawLibrary DrawShape, Utilities and Library namespaces. As far as I can tell, nothing in the file resolves through them anymore. The imports it probably does rely on are System.Windows.Documents, System.Windows, DomainObjects.Reports, ModelViews, and the OneLineDrawLibrary Interfaces and Renderer namespaces, so I keep those. I am pruning by hand rather than running a project-wide "remove unused" pass, so that each removal stays reviewable. The same cleanup is happening across other QuantumResi files.

The risky cases are the ones the compiler resolves quietly. A removed namespace might supply extension methods, or be the only source of a type name whose use is easy to miss. In the other direction, dropping or adding imports can expose name clashes that then need qualifying. That happens elsewhere, where ModelInfo references become InfoObjects.ModelInfo. The check here is a clean build with no behaviour change, and the unused-import warnings for this file should be gone.